The strip rendering surface no longer builds. It still uses the old names for the shared surface members that hold the bitmap width, the bitmap height and the driver object, and the shared surface code now uses different names for those members. The strip surface should build again against the current member names and behave exactly as before. That covers setting up byte and int strips, converting to the grayscale strip surface, and writing scan lines through SplitSelection. The sibling surfaces are being moved over the same way, so all surfaces stay consistent.

Right now the constructor picks a handler by strip element type. Byte strips get a DeviceCollection, a four-byte pixel size and ArgbByte. Int strips get a ConfigManager, a pixel size of 1 and ArgbInt. The handler is assigned to an inherited field under the old name driver. The grayscale conversion uses bitmapHeight as the strip count and bitmapWidth as the bytes per strip. SplitSelection sizes each scan line as bitmapWidth * 4 and loops i from 0 while i < bitmapHeight, for both the byte path and the int path. The inherited members now go by categoryDisposed, parentColor (the width) and nodePosition (the height). Every one of those references is now broken. The new names are unclear as descriptions of what they hold, but they are what the shared code and the other surfaces use, so I follow them.

I could put compatibility properties named bitmapWidth and bitmapHeight on the shared surface instead. That would keep this file untouched, but it leaves two names for one piece of state. The RGB surface, the wrapping surface and the ARGB-style strip surface are all switching to the new fields directly, and an alias would make this file the odd one out. So I change every reference in place. That means the driver assignment in both constructor branches, the height and width reads in the grayscale conversion, the scan-line length, and both loop bounds in SplitSelection.

Nothing about the logic should move. Each loop keeps the strict i < height bound. The byte swap that turns B,G,R,A into R,G,B,A stays as it is. The position is still cast to int, so offsets past 2 GB still overflow; I leave that alone here. The comment that says offsets and lengths need at least bitmapHeight entries has to be reworded to the height field's new name, or it will point at something that no longer exists. The grayscale path still assumes int strips and throws for byte surfaces, and that stays unchanged. I should also search the rest of the project for leftover uses of the old names, probably in other surfaces that are not finished yet.

A test should build byte and int strip surfaces of a known, non-square size, so that swapping width and height would show up. Call SplitSelection on each and check three things: exactly height entries are filled in offsets and lengths, every length is width * 4, and the stream holds the expected R,G,B,A bytes. It should also run the grayscale conversion on an int surface and check that the output has height strips.